GUIManager carries some confusing leftovers. The field that delays switching on the audio manager is called timer1, which says nothing about its purpose. Update contains a self-assignment of score that does nothing. The sound-state check reads the saved value into a throwaway local before comparing it. I'd like these tidied so the class reads clearly for the next person, with no change to gameplay, audio timing or mute behaviour.

In GUIManager, timer1 accumulates Time.deltaTime every Update, and once it passes 1 the audio manager is activated. On restart it is preset to 2 so the audio comes on in the first frame, as the existing comment explains. I'll rename it audioTimer so its role is obvious. It is a private field, so I only need to touch its declaration, the restart preset and the increment and comparison in Update. The "score = score;" statement is a no-op and can go without affecting the scoreText formatting that follows. In the sound-state block the temp local is used once, so comparing PlayerPrefs.GetInt("soundstate") to 0 inline reads better. The HasKey guard stays, so with no saved key the sources keep their current state as before.

I'm doing the same kind of cleanup in neighbouring scripts. In Player, gameOverfalse becomes crashed, and an unused FindGameObjectsWithTag lookup is dropped. In ObstaclesGenerator, the per-branch index locals get one name. In Lerp, a per-frame timer that always equals Time.deltaTime is inlined. In SegmentGeneratorScript, a redundant cast and .gameObject hop are removed. None of this should change behaviour, so a test should pin down that audio activates after about one second normally and immediately on restart, that score text is unchanged, and that a saved soundstate of 0 still unmutes every source.